Approval roles can carry external SQL, but nothing checks it before it runs. It should accept only what ExternalConfigSQL already allows: a SELECT statement, or an EXEC of a stored procedure whose name begins with WAM. Then both places follow one rule.

Today this class only builds rule-type GUIDs, and there is no shared check for approval-role SQL. I will add a static predicate. It trims the text and splits it on whitespace into at most three parts. Passing a null separator makes tabs and newlines count as separators too. The predicate accepts a first word of SELECT, or EXEC/EXECUTE followed by a name starting with WAM once a leading '[' is stripped. All matching ignores case. Splitting into words is simpler than a regex and is enough to mirror ExternalConfigSQL's rule, though I still need to confirm that rule matches exactly.

Null, empty or whitespace-only input gives false, and so does a bare EXEC. A schema-qualified name such as dbo.WAMx fails, which also needs comparing against ExternalConfigSQL. The callers that save or run approval-role SQL still need wiring to this predicate. Tests should cover each of these cases, plus UPDATE and EXEC of a name not starting with WAM.